The song rows and the playlist header build their buttons with names that hide what they are: "b3" is the play button, "b" is the add-to-playlist button, and "closeB" adds every song to the playlist rather than closing anything. Readers misjudge these buttons. The names should say what each button does, with no change in behaviour.

In the song row setup in SongData, two buttons are made. The first, b3, gets NoteButtonStyle and PlaySong_Click. The second, b, gets PlusButtonStyle and AddSongToSelectedPlaylist_Click. Both are stored into AddButton, so the later assignment wins, as the existing comment notes. In the playlist header, closeB is styled as a plus button and wired to AddAllSongsToSelectedPlaylist_Click, so its name points the wrong way. I am renaming these locals to playButton, addButton and addAllB, taken from their handlers.

This is a naming-only change. Styles, click handlers, the order of the children and the AddButton assignments all stay as they are. Whether AddButton should be set to the play button at all is a separate question that I am leaving alone here. There are other single-letter button locals elsewhere that probably need a look too. A quick check should confirm that each row still builds the note button and then the plus button with the same handlers, and that the header's plus button still adds all songs.